The configuration-report and variable-display code for the 5408 fieldbus device is full of casts the compiler does not need. Lambdas are wrapped in explicit predicate casts, nulls are cast to parameter types, values are boxed to object by hand, and ints and floats are cast to double before comparisons or constructors. This makes an already dense file hard to read and review. I want the file tidied so it reads like ordinary modern C#, with exactly the same report output, display-cloud contents and logging behaviour as today.

The code works, but almost every statement carries a cast that adds nothing. The two `Items.Find` calls wrap their lambdas in `(Predicate<ParameterValidationEntry<uint>>)`. The converter calls pass `(Type) null, (object) null, (System.Globalization.CultureInfo) null`. `Tag`, `SecondaryValue` and the `VariableControlsCollection.Add` argument are cast to `object`, `IParameterViewModel` and `ParameterControl`. The report layout casts `currentOffset`, `headerOffset` and `page.Height` to `double`. `Logger.Trace` gets `(object) path`. None of these change what runs. I want to strip them so the logic underneath is visible, and change no behaviour at all.

For most of them, dropping the cast only swaps an explicit conversion for the same implicit one. `Find` takes a `Predicate<T>`, so the lambda's type is inferred. A `float` assigned to `range100` widens to double implicitly, which is exactly what `(double)(float) value` spelled out, so `(float) value` alone is enough. An int offset passed to `new Rect(...)` widens to double the same way. Assigning an enum or a string to `Tag` converts to `object` implicitly. `cloudParameter` is a `CloudParameter`, and `Add` takes its base type. Passing `Parameters.Parameters.Values` to `AdjustDisplayMask` should convert implicitly to `IEnumerable<IParameterViewModel>`, provided the value type already implements that interface, which I still need to check. In the tag text, `((object) parameter2.Value.DeviceValue)?.ToString()` becomes `parameter2.Value.DeviceValue?.ToString()`. The line above already uses `?.` on `DeviceValue` the same way, so this is consistent.

The casts on `null` arguments are the real risk, because there they can drive overload resolution. I need to confirm that `ParameterLabelConverter.Convert` and `VariableStatusValueConverter.Convert` each have a single four-argument form. I also need to confirm that `ReportSerializationHelper.GetConfigTemplateFromRes` has no second overload whose second parameter would also accept `null`. Otherwise a bare `null` either becomes ambiguous or binds to a different method. For `Logger.Trace`, passing `path` without the object cast should still land in the `params object[]` argument list, as long as no overload takes a string in that position. I'll check the signatures rather than assume.

The `page.Height` comparisons need a closer look. Today `(double) page.Height` forces a double subtraction and comparison. If `Height` is already a double, removing the cast changes nothing. If it is an integer type, the comparison becomes integral. The offsets are ints and the margins are the literal 150 or 80, so the result should be the same either way. Even so, I want to know the property's type before I call this a no-op. The `page.Tag == "title"` test stays exactly as it is; tidying it is out of scope.

I am deliberately not touching the structure. There are verbose `if (...) return true; return false;` bodies inside the predicates, and a `parameter2` variable that gets reused for two lookups. Rewriting those is tempting, but it mixes a mechanical cleanup with logic edits and makes review harder. I also leave the explicit `(ParameterStatusState)` and `(string)` casts on the converter results, since those unbox or narrow from `object` and are required. The `(int)` and `(float)` casts in the `Progress` computation and the `(int) t.Value == 9` comparison also stay. This is confined to this one file, and nothing elsewhere should need to follow.

For verification, it has to compile without new ambiguity errors. Then I want a generated configuration report for a 5408 compared against one produced before the cleanup. Title, tag text, body lines and page breaks should match. The variable cloud should show the same labels and statuses, and the fallback-template log message should still include the path.